Three problems in the object search window. Event handlers react while the form is still being set up. Removing a parent row from the multi-row grid selection can skip the next selected row. Pressing Enter runs a search even when the Search button is disabled. Each of these gives wrong or unexpected behaviour.

During first-time initialization the code calls LoadGridSettings, CreateDataTables, the radio-item builders, CreateSchemaItems and LoadConfigurationSettings in turn. Each of these probably fires change events, and the handlers react to a half-built form. There is already an updating field, which probably exists so handlers can bail out, so I set it to true around that block. I reset it in a finally so an exception can't leave the form deaf to events. CheckToEnableSchemas stays outside the block, so it still runs with updating cleared and sees the final state.

In the selection loop, removing the current handle shortens the collection, and numSelected is refreshed from selection.Count. Because the index isn't adjusted, the item that moves into slot i is probably skipped. Decrementing i revisits it. In the key handler, the plain else calls Search() without regard to button state. I'll gate it on simpleButtonSearch.Enabled, while leaving the cancel branch alone.

Tests should cover selecting two adjacent parent rows, and pressing Enter while the button is disabled.